The local variable in GetInnerFoldersAndFiles is named as if it held only folders. It also collects the files that match the extension filter, and it is what the method returns. Anyone reading or changing the method gets the wrong idea. The name should describe what the list really holds. Behaviour must not change.

GetInnerFoldersAndFiles builds one list of FileSystemNode. First it adds the non-system subdirectories of node.Path, each with its write-permission check. Then it adds the non-system files whose extension matches fileExtensionFilter, or all such files when the filter is null. It returns that list. The variable is called foundFolders, but after the second AddRange it holds files too. The name is only right for the first half of the method, and a reader could think files go somewhere else. I am renaming it to foundNodes, which fits both the element type and the mix of folders and files.

Another option is to split the method into two lists and concatenate them. That adds structure for no gain. The rename is purely local, so the filtering, the ordering (folders first, then files), the permission handling and the return value all stay the same. Nothing outside the method refers to the name, and no test needs to change.